The orthogonality check on vanishing-point triangles accepts nearly any angle, because it only tests that the angle is below pi/2 plus the threshold. Only angles close to a right angle should pass. Triangles that fail validation should not be handed out as calibration results.

Right now anglesOk_ is set when pi/2 is greater than angle minus angleThreshold. That only bounds the angle from above, so a 30-degree angle passes the "orthogonal" check as easily as 90 degrees does. The comment says so plainly too. What I want is a two-sided test: the angle may differ from pi/2 by less than angleThreshold in either direction. The 0.1 radian value comes in from CheckOrthogoTriangle. I use Math.Abs(pi/2 − angle) < angleThreshold and update the comment to match. An angle exactly on the boundary is rejected because the comparison is strict.

Tightening the check only helps if something uses the result. The accessor that builds the VanishingPoint array reads triangles_[0] whenever the list is non-empty and no clear is pending. I add a triangles_[0].IsValid() condition so an invalid triangle is never turned into output. I still need to confirm that IsValid actually takes anglesOk_ into account. A test should check that angles of about 1.5 and 1.65 rad pass, that 1.0 and 2.0 rad fail, and that the accessor returns nothing for an invalid triangle.